In the coach calendar, after paging forward a couple of months, adding a note dates it from the selected calendar cell rather than the day the calendar still shows as current. A new note should land on the day the coach sees.

When no existing item is being edited, AddNote sends an "EditCalendarEvent" request with a new Note dated from SelectedCalendarDay.Date. Paging with NextCommand changes which cells exist, so SelectedCalendarDay probably ends up pointing at a cell in another month, while CurrentCalendarDay keeps tracking the day the calendar shows. Dating the note from CurrentCalendarDay fixes this without having to reset the selection on every page, which would mean touching the paging code. In the same file, the removal handler calls First on each matching cell's Notes and throws if a removed note is missing there. After repeated paging and reloads a cell may probably not hold that note, so FirstOrDefault lets it be skipped. Remove with a null result should just return false, but that still needs a check against the collection type.

The existing test should page forward twice rather than once, call AddNoteCommand, and assert that the Note in the last request's Args is dated today. It then pages back twice so the later assertions, which reload the month from the database, still run against the original month.